The link service only answers the read methods: GetDevices, GetSensors, GetSensorValues and GetLastSensorValues. Every other method comes back as an unknown response, even though the device cache can already do the work. These include setting sensor, default, notification, direct-light and device settings, brightness, save-to-device, autodetect, hardware light, firmware update, timestamp sync, trigger action and visualizer, the virtual sensor, limited software mode, HDD monitoring, and the logging setup and removal calls. Clients need these to reach the cache, with a plain success reply, and with distinct errors for an unknown id, a device of the wrong kind, unreadable parameters, and settings that are refused.

Today the request handler looks up the method name, parses it into MethodType and hands only request["parameters"] to Dispatch. Dispatch has four cases, all reads; three of them go through ForEachId with an existence check. The default branch returns UnknownResponse, so every write or action method a client sends is treated as unknown even when MethodType names it. The outer handler catches only ParseParametersException and JsonException, and both become a ParseParametersErrorResponse.

The missing piece is a dispatch case for each remaining method, each calling the matching cache or device operation. Brightness is the awkward one. BrightnessSettingsFactory builds both the sensor settings and the default settings from the cache and the whole request, not from the parameters alone. So Dispatch will take the full JObject and pull "parameters" out itself, and the existing read cases keep working off that local. The successful writes return a bare ObjectResponse(number), because there is no result to report.

Most cases repeat the same steps: resolve a device or sensor id, check that the device is the right kind, deserialize settings, and check them. I will put these in small helpers instead of inlining them. GetDevice, GetDeviceForSensor and GetSensor throw a private RequestErrorException that carries the ErrorCode (UnknownDeviceId or UnknownSensorId) and the offending id. Supported<T> casts a device to the interface a request needs, such as ISaveToDeviceSupported, IAutodetectSupported, ITriggerActionSupported or CueVirtualDevice, and throws IncorrectDevice if the cast fails. ReadObject rejects anything that is not a JSON object with a ParseParametersException. Verified calls BaseSettings.Verify and throws an ArgumentException that includes the serialized settings. The three sensor-keyed setters share ReadSensorSettings and differ only in how they choose the settings type. The two sensor-settings methods ask the device through GetSensorSettingType. Notifications always use NotificationSettings.

The outer handler then needs a clear mapping from failure to reply. RequestErrorException becomes an ObjectResponse carrying a ResponseError with its code and text. JsonException, FormatException and InvalidCastException all mean the payload would not convert into the expected shape, so they stay parse errors; the casts to BaseSettings and the ToObject calls can throw the latter two. ArgumentException comes last and becomes a ParametersErrorResponse. It covers settings that were read but fail Verify, and it probably also covers devices that reject a value. Its catch has to sit after the filtered one, and I should confirm that none of the JSON exceptions I rely on derive from ArgumentException.

Some edge cases need care. A null id is looked up as an empty string, so it reports an unknown id rather than crashing the lookup, and Supported tolerates a null device id. If a device returns no settings type for a sensor or for itself, the request is answered with IncorrectDevice rather than deserializing into nothing. A device that supports saving or autodetect but currently reports CanSaveToDevice or CanAutodetect as false also gets IncorrectDevice. The timestamp cast to long and the float cast on the virtual sensor's value object depend on the request types having the shapes I expect, and I still need to check those types.

A test should go through the real pipe using the start chain in test mode. It should check that a setter addressed to a real sensor id echoes the request number with no error, that an unknown sensor id returns the UnknownSensorId code, and that a non-object parameter returns a parse error. It should also check that settings failing Verify produce the parameters error rather than a parse error.